The demo program sets up a few scene objects, steps the engine for a run and then quits, but it never exercises the callback-update benchmark. That benchmark compares three ways of updating: native Update, the action manager and the callback manager. Its children are normally made by pressing a button in the inspector. Running the program should build that benchmark the way a user would in the editor. At the end it should print what the inspector would show, so the three approaches can be compared side by side from the console.

Today the program's setup creates an ArrayTest with ArrayLength 6 and a TestNative object. Main then steps the engine by FrameTime in a loop and calls Engine.Quit. Nothing builds a CBTester, and nothing is reported after the loop. The benchmark's test environment is probably made through a [Button]-marked method such as CreateTestEnvironment. Outside an editor nobody presses that button, so the benchmark has no children to update.

I'll add a CBTester to the setup. Its GOs will be three prefab assets, one each for TestNative, TestAM and TestCB, made with Engine.CreateAsset plus AddComponent. I'll set Count to 3 and Scene to 0. I could call CreateTestEnvironment directly, as the new UpdateTests do. Instead I'll reflect over the behaviour's public methods and invoke every one that carries ButtonAttribute, because that mirrors "pressing the buttons". It also keeps working if the button method is renamed or another one is added. The catch is that any public [Button] method is run, with no arguments, so these methods need to stay parameterless. A small generic Prefab helper keeps the three asset creations short.

After the frame loop and before Quit, I'll find the CBTester and print All, AllCounter and AllNormalized. Then I'll print each child's name and accumulated f, per component type. Quit tears things down, so the printing has to come before it. The tests already pin down the behaviour: every approach accumulates the same frame time, disabled objects stop, a reload cancels the old callbacks, and counting stops at a thousand frames. The program only shows that behaviour.